The netsh command builder modules each say which input control an item uses in their own way. Some use ControlType.ComboBoxControl or ControlType.TextBoxControl. Others use ClsTypes.enumInputControlTypes.iCOMBOBOX_, inputControlType.comboboxType, ctrlDropDownList or ControlType.TextBoxWithItem. Because of this, reading or adding a command definition means knowing several names for the same idea, and the names can drift apart. Every command module, the DNS server "set" builder included, should name combo box, text box and combined text-and-combo inputs through one common enumeration, InputControlTypeEnum.

In the set DNS server builder, four items pick their control through ControlType.ComboBoxControl: Source, the single "none" item tied to source=static, DNS Dynamic Registration and Validate. Other command modules use their own spellings for the same choice, such as ctrlDropDownList, inputControlType.comboboxType and ClsTypes.enumInputControlTypes.iCOMBOBOX_. The project is moving all of them onto InputControlTypeEnum, with the members ComboBox, TextBox and TextAndComboBox. This file has to follow, so that ControlType is not left as a rival name for the same thing.

The swap is one to one. ComboBoxControl becomes ComboBox on each of the four items, and nothing else on them changes. Switches, DependencyPolicies, IsRequired and AutoQuote stay as they are. The ReDim and Count pairings stay too: Item(0) with Count = 1, Item(2) with Count = 3, and Validate keeps drawing its choices from yesNoCombO_. I am not taking this chance to restructure the combo setup, because that would mix a naming cleanup with behaviour changes. I still need to confirm that the InputControlTypeEnum.ComboBox value is treated by the form-building code exactly as ComboBoxControl was. If the underlying numbers differ, any place that compares against the old enum or against raw integers must change as well.

Edge cases to check: any code that still references ControlType, once every module has moved over. A test should build this command and confirm that all four items still render as combo boxes with the same choices and dependencies. Ideally it should also produce the same netsh output string as before.